The multi-visitor invite form is out of step with the updated shared enum and form-style definitions. The mini-program check and the dialog style still use old member names. Update the form to the current names so it builds and keeps its behaviour: the 48-hour rule for mini-program visitors and a close-only title bar.

The invite form branches on wxMpInInfo.WeiXinMPType. When it matches the mini-program member, it looks at how long it has been since clientInfo.LastReceiveTime. If that is 48 hours or more, the invite is refused. Right now the check uses WeiXinMPConfigTypeOption.XCX, and the designer sets DZStyle to DZFormStyle.LabelStyle. The shared enums are being renamed across the module. The related forms are moving to names like SmallApp and a single OnlyClose style, so the old names probably no longer resolve.

I am renaming to SmallApp rather than rewriting the check, so the 48-hour rule stays exactly as it is. I am choosing OnlyClose for the title bar to match InventClientForm and AddFavoriteForm. That keeps the bar close-only under the new style name, which is intended. A test should confirm two things: mini-program visitors idle for 48 hours or more are still refused, and other account types never hit that branch. Other uses of XCX in the project probably need the same rename.